A focused custom button in the report tool always paints its Focused frame, even while the mouse hovers over it or presses it. Users get no hover or press feedback on the button they just clicked. A focused button should still show hover and pressed states.

In the paint routine, flags starts as the current mouse state, and then `if(this.Focused)` replaces it with State.Focused unconditionally. The comment even says focus overrides any mouse state. So once a button takes focus, usually by being clicked, it looks frozen. Hovering and pressing it changes nothing on screen until focus moves elsewhere. I want focus to apply only when state is State.Normal, so the hovered and pressed frames win the way they do on an unfocused button. The alternative, dropping the focus frame altogether, would lose the keyboard cue for which button has focus, so I keep it for the idle case. The comment needs rewording to match.

While I'm in this method, the StringFormat used for the text draw is never disposed, though the brush beside it is. I'll dispose txtFormat after DrawString. A test should check that a focused button still takes the hover and pressed frames and falls back to Focused when the mouse is idle.